Game-mode values and difficulty multipliers are written as bare numbers in several places. Examples are the single-player/multiplayer flag stored under the game-mode pref and the easy/medium/hard multipliers (0.8, 0.9, 1.0) set when a race starts. Any file that reads these values has to agree on the same literals, so changing or checking one of them is error-prone. The goal is for every place that reads or writes these settings to refer to one shared, named definition. Behaviour should stay exactly as it is.

Today each difficulty handler in SelectionPanelScripts writes "Difficulty" as 0, 1 or 2 and "CurrentDifficulty" as 0. It then stores "DifficultyMultiplier" as 0.8f, 0.9f or 1f and loads the "race" scene. SinglePlayer stores 0 under Constants.gameMode. Elsewhere, the multiplayer path stores 1 under the same key, and input and networking code compare against 1. SimplePet and the multiplayer start also hardcode 0.8f as the fallback easy multiplier. Nothing links these copies, so a tweak to the easy value in one file could silently diverge from the others.

I'll put named values next to the existing gameMode key in Constants: EasyMultiplier, MediumMultiplier, HardMultiplier, singlePlayer and multiPlayer. I'll use those here and in PlayphoneManager, InputManager and SimplePet. The same cleanup covers the leaderboard ids, the "TargetPanel" id and the countdown font-size threshold in the other screens. The constants must keep the exact current values, 0.8f, 0.9f, 1f, 0 and 1, because the prefs are persisted between sessions. I'm leaving the integer "Difficulty" index and "CurrentDifficulty" reset as literals for now. A check should confirm that selecting each difficulty stores the same multiplier as before, and that single-player still writes 0 so the multiplayer send paths stay inactive.